Substitution-group user flagging still uses the old name for the user flag, while the rest of the basketball domain has moved to the renamed flag value. The code needs to agree on one name for the user's own flag so it builds and flag state stays consistent.

In Fixture, the substitution-group flagging code filters subs with IsFlagSet(GameActionFlagDto.UserFlag). When shouldFlag is set, it flags the first substitution through FlagGameAction with that value. Otherwise it unflags every substitution that carries it. The basketball command handlers now pass GameActionFlagDto.User explicitly to FlagGameAction and UnflagGameAction. The flag enum has probably been renamed to match, so UserFlag no longer lines up with it. If the two names drifted apart, what the handlers set and what this group logic checks would disagree, and flags could be doubled or never cleared.

The fix is a pure rename to GameActionFlagDto.User at all three sites. The logic stays the same: one flagged substitution per group, and clearing strips every flagged one. I'm not adding any alias for the old name, because a single value is what keeps the handlers and the group logic in agreement. A test should flag a group and confirm exactly one substitution carries User, then clear it and confirm none do.